Sync tests don't cover what happens to notes that come back as conflicts during a user's first download. Today, if the server holds every note in conflict (locked) while the app signs in, nothing checks that those notes still reach the device once the server releases them. We want a test confirming they arrive on the next pull made through the work orders. It should also confirm they arrive intact, because losing notes after a rough first sync would be a silent data gap for field users.

The existing sign-in and sync tests seed the server, sign in and check what lands in the local store, for example labor hours after a pull. None of them marks notes as locked on the server. So a first download where every note comes back as a conflict is never exercised. Nor is the follow-up pull that should bring those notes once the lock is lifted. I want a RetryFact that reads data/notes through AdminGet and deep-clones the array. It sets locked on each note, puts that back, then signs in and waits for at least three work orders and for syncs to end. It restores the original notes in a finally block so a failure can't leave the server locked for other tests.

After that, I repeat the pull the way the work order pull triggers it. I resolve ISyncManager, take the sync processor for the Note model and call Pull. I pass the stored work order ids and an EntityItemIdentifier with item type Note and parent type WorkOrder. The assertion waits until two notes with category "General" are stored and then checks that count. That pins down that conflicted notes aren't dropped or remembered as already handled. Whether the seed really has exactly two General notes is something I still need to confirm against the seed data.